The item-wise sales report page, like the login and sales listing screens, runs its database query on the UI thread, so the app freezes until the query returns. The screens should stay responsive while data loads, because a slow or unreachable database makes the app look hung.

Right now the ItemWise page builds its grouped sales-item query and calls dbObj.ExecuteSelectQuery directly. That call is synchronous, so it blocks the UI thread for the whole database round-trip. The other screens do the same, which is why the fix has to cover Login and the sales listing as well. The enclosing method must already be async, since the line becomes `await Task.Run(...)`, so I can move the call onto a worker thread by wrapping it in Task.Run and awaiting the result. That leaves dbConnection untouched, and I don't need to write a truly async ADO.NET path for every caller.

After the await, execution should come back on the UI context. The following loop over ds.Tables[0].Rows and any binding it feeds should therefore behave as before, though I'll confirm it still touches UI only after the await. Exceptions will now surface at the await instead, so I need to check that this method handles them the way Login does with its alert. The query string is unchanged; the date filter still goes in as formatted text. A test should confirm the page stays interactive during a slow query and that it shows the same grouped, ordered rows.